Many source files carry `using` directives for namespaces they never use. The user data class also keeps `Materia`, `Orb` and `Crystal` pass-through properties that look dead. This adds noise, warnings and false dependencies between modules. Clean them out without changing behavior.

Across the project, files import namespaces they don't touch: `AppUtil`, `Language` and `UserData.Union` here, and Data, Storage, MiniJSON, CV, Lwf and others elsewhere. In `Data`, the `Materia`, `Orb` and `Crystal` getters only return `this.player.materia`, `orb` and `crystal`. That gives two routes to the same objects. I'd rather delete them than mark them obsolete, since `player` is the real owner. Because `Data` is partial, I first need to search the whole project for these property names. Callers probably go through `player` already.

The risk with pruning `using` lines is that one quietly supplies an extension method, or a type resolved only through it. That is especially likely where names like `Language` or `Data` exist both as namespaces and as nested members. The check is a clean compile of every assembly with identical behavior. No runtime logic should change, so there is nothing new to unit-test.